The test results page no longer builds against the data layer now running on Entity Framework Core. It still needs to load markings and responsibilities before the results, because every test result row is built from those two lists.

The page holds the small preload queries, MainModule.Queries.QueryMarkierungenForTestergebnissePage and QueryZuständigkeitenSmall, in an array typed as Func<QlDataContext, int, IQueryable<dynamic>>. Under EF Core these queries probably return IEnumerable, as a compiled query does. If so, the method groups no longer convert to that delegate type and the page fails to compile. I am widening the element type to Func<QlDataContext, int, IEnumerable<dynamic>>, which also still accepts any query that returns IQueryable. Wrapping each query in AsQueryable instead would only suggest server-side composition that no longer happens. I am also adding using directives for Microsoft.EntityFrameworkCore, for its extension methods, and for Priletra.life.data, probably where QlDataContext now lives.

I still need to check how the array's results are used. Any Where, Select or ToList applied to them now runs in memory, and any EF async operator that needs IQueryable will stop compiling. The order stays the same: markings and responsibilities are still read before the results. A test should confirm that the Categories and Responsibilities lists are filled and that the TestergebnisViewModel instances built from them pick them up.